Only the dashboard test can talk to a SignalR hub as the signed-in administrator, and it does so by building the connection by hand. The notification tests now need to check that in-app notifications reach a connected client too. Tests want one shared way to open an authenticated hub connection to any hub path, so the setup is not copied from test to test.

Today the dashboard test gets the sign-in response cookies from the factory and joins them into one Cookie header. It then builds a HubConnection to "hubs/dashboard" over long polling, with the test server's handler as the message handler. None of this is dashboard-specific except the path. The notification test needs the same thing for "hubs/notifications", so I am moving it into PeachFactory as an async method that takes the path and returns a connection that is built but not started. Leaving it unstarted lets callers register their On handlers before StartAsync, and both tests rely on that. Long polling stays because it works through the in-memory test server handler.

The factory file needs the SignalR client using. I'll qualify HttpTransportType there fully. The dashboard test can then drop its Http.Connections using. The notification test should start the hub before sending a Security notification, assert the received title and category, and dispose the hub afterwards.